Three gaps in the absurd weapons mod need closing.

First, when a Hive gun locks onto an enemy, the player gets no visible sign of which enemy is targeted. Locked enemies should be marked, and the mark should go away when the player switches to another weapon.

Second, the Warhammer's knockback slides the struck enemy straight through level geometry. It should stop at walls, and hitting a wall should count as its own hit of damage.

Third, in multiplayer a client applies the knockback locally. Only the host should move the enemy, and a client's hit should ask the host to do it.

Today the Warhammer test only checks that a struck enemy ends up more than 2 m from where it started, so anything that flings the enemy far enough passes, walls or not. I want the knockback to collide with geometry. My test places a wall-sized box at z = 4 in front of an enemy standing 1.5 m ahead. The enemy should slide but come to rest between 2.5 and 3.75 on z, short of the wall face. It should also record exactly three damage hits: the swing, the shockwave, and the slam into the wall. Pinning the count at three means the slam is a distinct hit that happens once, not every frame while the enemy presses against the wall.

For networking, the knockback probably runs wherever the swing happens, which on a client means enemy positions get out of step with the host. I'd rather route it through the host than sync positions afterwards, since the host owns enemy state. The test registers a separate master player and swings from the local, non-master player. It then asserts two things: the enemy's position is unchanged after a second, and a packet went to the host whose event name is "WelraDor.GTFO.EZ.AbsurdWeapons.Knockback.v2". The "v2" suffix keeps the new payload from being confused with any earlier knockback message. The try/finally removes the fake host so other tests aren't affected.

For Hive guns, the lock-on needs a visible marker object. I'll look it up by name, "GTFO.EZ.AbsurdWeapons Hive Lock". The test equips the HivePistol with an enemy 10 m ahead, waits 0.2 s, and expects the marker to exist. After switching to PistolSemi it expects the marker to be gone, so cleanup must run on weapon swap and not just when the target is lost.